When no word processor is available and a test is printed directly, the pages come out blank under Mono. The printout should show the test's text on every page. A test longer than one page should continue onto the following pages instead of being cut off. This matters because direct printing is the fallback when no word processor is installed, and a blank printout gives the user no sign that anything went wrong. A test should guard this behaviour so it does not quietly break again.

In print mode a test is written to an RTF file and queued in the dialog's `_listTempPath`. `ProcNoWordProcesserPrint` then prints the queue through `PrintDocument1`, and each page is laid out by `RichTextBoxPrintCtrl.Print`. That method hands the work to `EM_FORMATRANGE` through `SendMessage`, and Mono draws nothing for that message. On Mono, then, I lay out the control at the margin width, draw it to a bitmap, and copy only the band of lines that fits within the margin height. `Print` still returns the next character, so pagination keeps working.

I am not trying to emulate `EM_FORMATRANGE`. The control already knows its line positions through `GetPositionFromCharIndex` and `GetLineFromCharIndex`, so I can cut the bitmap at line boundaries. There are two edge cases. A page always takes its first line, even one taller than the margin, so printing cannot stall. On the last page the height of the final line cannot be measured, so I copy down to the bottom of the margin.

The test has to follow the real path. I produce an RTF with `Output`, using the fake Word registration and a modal that answers Yes. I queue the file in `_listTempPath` and invoke `ProcNoWordProcesserPrint` with a `PreviewPrintController`, so the pages can be inspected. A5 paper keeps the sample test from fitting on one page. The test should require at least two pages, and on each page at least one pixel with brightness below 0.5. A blank page or a run that never moves past the first page would then both fail.